Three custom-alarm problems need fixing. The high-roller alarm handles anonymous players backwards: with anonymous processing enabled it drops registered players, and with it disabled it keeps anonymous ones. When one alarm's flag clears on a terminal while other alarm flags stay active, the terminal's stored alarm bitmask is never updated, so the cleared alarm looks active. The won alarm reads its study-period length from the high-roller settings instead of its own. Each alarm should follow its own configuration.

The player loop currently skips a player when processAnonymous is true and userType is non-zero, so enabling the option discards registered players. The setting AlarmsHighRollerProcessAnonymous is meant to say that, when false, anonymous players (userType zero) are left out. The condition has to become: skip when processAnonymous is false and userType is zero. The level-limit part stays, and I keep relying on && binding tighter than ||, with the comment above the condition rewritten to say exactly this. A test should cover all four combinations of the flag and anonymous/registered.

In the bitmask update, the "flag was on" branch only writes when newBitmaskAlarm becomes zero. If this alarm's bit is cleared while another alarm's bit is still set, the value changes but is never stored. I switch that branch to test whether flagCustomAlarm is still set in newBitmaskAlarm using IsFlagActived, which is already used for this kind of check. The "flag was off" branch, which writes whenever the new mask is non-zero, I leave alone. A test should clear one flag while another stays set and confirm terminalStatusdbSetValuesFunction gets called with the reduced mask.

The won-alarm setup reads periodValue from AlarmsHighRollerPeriodUnderStudyValue but periodUnit from AlarmsPlayedWonPeriodUnderStudyUnit, which is a mismatched pair. It should read AlarmsPlayedWonPeriodUnderStudyValue. Alongside this, the won mapper needs to copy the won flags, amount and quantity into WonAlarmDto, and the parameter's doc comment needs updating to match.